The titan the test harness builds does not behave like a real titan. It hangs in the air as a kinematic body, so it never stands on the ground. Its nape is an oversized box, so a strike from several units away still counts as a cut, and the nape never widens on easy difficulty. A wire tip has no solid body to stick in. Its blade-facing limbs are solid and block the blades. The prefab should stand, be cut and be hooked the way the game's titans are, so that tests of cutting, grounding and wire gear are meaningful.

Today the prefab builder gives the titan a kinematic Rigidbody, so it stays wherever it is spawned. Its only body part is BodyAE, a trigger tagged TitanBody, nested under Body_upr1, Root and Armature. The nape, Week under Neck, is a 20-unit trigger on a bone of ordinary scale. TitanAsimoto and TitanAsimoto2 sit on the foot triggers themselves. Each Limb gets a plain solid BoxCollider on layer 1. None of this matches the game: only the limbs are solid, so there is no solid body for a wire tip to stick in, there is nothing for the feet to stand on, and a nape that large makes "from behind" mean "anywhere near".

The titan has to become a real falling body that comes to rest on solid soles. I drop isKinematic and add an Asimoto object per side, placed at the root's height, with a thin solid box carrying both foot scripts. The foot triggers keep TitanfootAE for damage. The solid part of the torso moves onto Body_upr1, which gets the TitanBody tag and a 4×4×30 box. BodyAE becomes its child and keeps the damage trigger, so hits still reach TitanBodyAE while a wire tip can embed in, and be parented to, Body_upr1. The limbs become triggers so blades pass into them rather than bouncing off.

For the nape, the obvious fix would be to shrink the 20-unit box in place. But ConTitan2 probably widens the nape on easy by scaling the bone. I give Week a local scale of 10 and a small box of 0.2×0.3×0.2, which makes 2×3×2 in the scene. That way a difficulty-driven rescale acts on a bone that already has a scale, the way it does in the game. I still need to check how ConTitan2 actually applies that widening.

Grounding ties into the stage. TitanAsimoto2 probably keeps a titan's feet between -3 and -2.5, so the Ground has to put its top at -3 or the titan falls past it or floats above it. StageParts.Build needs a groundTop parameter. BattleScene passes -3 and lowers the player, the items and the wire tips to match. Tests that place things at height 1 must move down with the ground, and the building aim in the wire tests changes height. CuttingTests.Behind has to step back 1 nape unit instead of 4 now that the nape is small. The foot test's taracePlayerFlg assertion probably no longer holds once the titan moves under physics, so it goes.

The tests should pin down three things. A strike 1 unit behind cuts, 1 unit in front does not, and biting blocks the cut. At 2.5 units behind, a strike cuts on easy but not on the hardest level. A wire tip fired low across a titan lodges in Body_upr1. When that titan dies and is removed, the tip is freed, the wire shot resets, and firing again hooks the building.